Two problems show up in the options dialog. First, the color profile dropdown does not work: whichever profile is picked, the color item list always shows the colors of the first profile. Second, the CRM wizard's first-run marker is read and written directly to the config INI file, bypassing the application's own config object. That object should handle this setting as it handles other config values, so the marker and the rest of the config stay consistent.

In m_cmbColorProfiles_SelectedIndexChanged I clear m_cmbColorItems and then call mColorMap.GetProfile(0). The index is hard-coded, so every selection loads profile zero. The fix is to pass m_cmbColorProfiles.SelectedIndex. The existing null check on colorMap then also covers an index GetProfile cannot resolve, such as -1 when nothing is selected, assuming GetProfile returns null there rather than throwing. I should check that. A test should select the second profile and confirm that its colors, not the first profile's, fill the list.

For the CRM marker, the code currently calls GetKeyValue and WritePrivateProfileString against IniFolder.Config.FullPath, which goes around the config object. I want to read and write through IniFolder.Config["CRM"]["CRMWIZARDFIRSTRUN"].Value. CRMRegister in the other file does the same thing, so I am updating it in the same way. The comment says a missing key yields an empty string, so TryParse leaves CRMRunCount at 0. I need to confirm the indexer behaves the same for a missing section or key and does not throw or return null. I also need to check whether setting Value persists to disk or needs an explicit save. Otherwise the wizard would run again on the next launch.